When a site URL carries a non-default port, the root URL helper drops the port, so code that builds on the root URL reaches the wrong address on farms set up on custom ports. The root should keep a non-default port. Callers would also like to check owner/admin rights directly on a ClientContext.

Right now GetRootUrl builds its result by joining Scheme, the scheme delimiter and Host. That gives scheme plus host and nothing else, so any port is lost. Uri.GetLeftPart with UriPartial.Authority already returns scheme, host and port, and it leaves the port out when it is the default for the scheme. So URLs on the standard port should give the same string as before, and only custom-port URLs change. The summary comment has to say this now. Path, query and fragment are still cut off. UserInfo may now be part of the authority, which is worth a quick look. Tests should cover a default-port URL, an explicit non-default port, and an explicit default port, which should come out without the port.

I am also making IsOwnerOrAdmin an extension on ClientContext by adding `this` to the first parameter. The enclosing class is probably already static, since an extension method needs that; this still needs checking. Existing static calls still compile.